The Times component's hour-of-year output goes wrong when a time range crosses New Year. From 2026-12-31 22:00 to 2027-01-01 01:00, the hours should read 8758, 8759, then 0, because each hour is counted within its own year. Schedules that span the year boundary need this.

The existing test covers 30 hours starting 2026-01-01, where the `H`/`HOYs` text is just 0 to 29. A range that begins late in one year and ends in the next is not covered. The current code probably measures each hour's offset from the start of the range's first year, so the first hour of 2027 would come out as 8760 instead of 0. The fix is to take each generated date and count from January 1 of that date's own year. Adding a running index to the start's hour-of-year would not work, because it never resets. Since the base is recomputed for every date, leap years stay right as well: their last hour becomes 8783, not 8759.

The test I want pins down exactly three values for the crossing case: "8758", "8759", "0". 2026 is not a leap year, so 22:00 on Dec 31 is hour 8758. The range from 22:00 to 01:00 yields three hours, which matches the end being exclusive as the 30-hour case already suggests. I'll put this next to the existing `Dates` assertion so that the start-of-year behaviour and the rollover are checked together. The `Dates` output itself should not need to change.